The data-access classes, including dCustOtherBankDetails, still wrap database failures with the old VSTL-branded error helper. The project's shared error handling is moving to a product-specific helper, and every data class should report failures through it. Callers and logs should then see one consistent error source. The method name and module name attached to each error, and the rethrow behaviour, must stay as they are.

In dCustOtherBankDetails, each method wraps its work in a Try block: fetching via OpenDataTable, saving via UpdateDataTable, and the pass, reject and delete operations that run ExecuteQuery. Each Catch rethrows the result of VSTLError(ex, methodLabel, gModuleName). The need is a rename rather than a logic fix. The same swap to LANVOVEXError is going through the other data classes: dLCMaster, Ddepositsubmap, dInsuranceAcMapping, dDPMaster and dGroupBalanceAccounts. This class must not be left calling the old name.

I keep every argument exactly as it is, so only the helper's identity changes. I could route through a local wrapper or keep VSTLError as an alias. That would leave two names in circulation, though, and a direct one-for-one replacement matches what the sibling classes do. dLCMaster passes a fourth True argument and this class passes three. I need to confirm that LANVOVEXError accepts both forms, probably through an optional Boolean, the way VSTLError did. I also need to check that it is visible here through gModuleName's module. Other callers of VSTLError elsewhere still need a search. A test should force a failure in each method and check that the thrown exception comes from the new helper, with the same method label and module name as before.